Once an in-place edit of the Node 02 Sensor 2 info or location text box is committed and the box is disposed, the form still holds a reference to the disposed control. Later edits or checks against that field can then misbehave. After each edit ends, the field should read as "no editor open".

When the left mouse button commits an edit, the handler copies the text box contents into PDAT_M1Parameter.Remote[2].Sensor2.SensorInfo or SensorLocation. It then calls Dispose on textBoxConNode02Sensor2Info or textBoxConNode02Sensor2Location, sets ParamChanged, and breaks. The field keeps pointing at the disposed object. Any code that probably checks the field for null to decide whether an editor exists, or touches its Text, would see a stale control. That could lead to an ObjectDisposedException or a new editor never being created.

The smallest fix is to set each field to null right after Dispose, so null once again means "nothing open". I'd rather do that than check IsDisposed at every use site. The other Dispose sites, such as the right-click branch and the sibling sensor and node editors, still need a look for the same pattern. A test should open, commit and reopen each editor several times, and confirm the field is null after the commit.